In the select-button handler of this control, the popup position is kept in a one-letter variable `p` that is hard to follow. It should get a descriptive name so the code reads clearly, without changing where the popup appears or how the handler behaves.

The handler takes SelectButton's origin relative to the control, converts it with PointToScreen, shifts it 227 left and 30 down, and passes it with selection_args to ChangeStandardItem. After that call returns, it refreshes StandardItemTextBlock from StructuralElement. All of this lives in a variable named `p`, which says nothing about what it holds. Other one-letter or misspelled locals in the project, such as `c` for a Part and `plan` for a GeometricPlane, are getting the same treatment. I'm renaming `p` to `position` in every place it is used and leaving the arithmetic, the call order and the comment above it alone.

This is a pure rename, so the popup lands in the same place, and the handler still runs synchronously before the text is read. Every use has to change, including the argument to ChangeStandardItem, or the code won't compile. No new test is needed; the existing placement behaviour should stay the same.